The posture metric definitions in this config are all tagged as valid for any exercise. They are built around the midline from the ankles to the head top and are meant to be read in the stand-still face view. Because of the wildcard tag, other exercises can pick them up and produce posture numbers that mean nothing there. The tracking-point enum is also changing: `None` goes away and its override-only entry becomes `CenterOfMass`. The wanted result is that every posture metric here belongs to the face-view exercise only, and that the config builds against the renamed tracking points.

Right now `PostureConfig` builds every metric source with `exerciseId = ExerciseId.Any`. That covers the static `Defaults` point set (ankles-middle up to the head top), the single-point Y source, the two `TrackingPointSelector2` factories that run from a start point down to `AnklesMiddleAnatomic` (one filtered on X first, one on Z), the `AngleRule` factories with their different first axes, and the `TrackingPointRange` angle-change rule. The comment on `Defaults` even says the set is valid for any exercise. The two `PostureTrackingInfo` builders pass the caller's `exerciseId` through as `CurrentExercise`, but they hard-code `PrimaryPoint = TrackingPointType.None` and track on Y.

The trouble is the wildcard. These definitions describe standing posture as seen from the front, so the axis choices and the midline points only carry their meaning in that view. With `Any`, whatever resolves metrics by exercise id will probably offer them to every exercise as well. Posture values could then turn up in reports where the body is not standing still facing the sensor. I want each of these sources tied to `ExerciseId.StandStillFaceView`, and the `Defaults` comment should say the set is read in the face view rather than claim it is universal.

I see two options. I could leave `Any` in place and filter at the point of use, or I could give each factory an exercise-id parameter. The first keeps the wrong claim in the config and pushes the knowledge out to every consumer. The second adds a degree of freedom nobody needs, because these factories only ever describe face-view posture. Naming the exercise directly in each factory keeps the binding in one place. The `PostureTrackingInfo` builders are different: they already take `exerciseId` from the caller, so I leave `CurrentExercise` alone there.

The `PrimaryPoint` change follows the enum rework. In `TrackingPointEvaluator` the rule that was registered for `TrackingPointType.None` as `RuleKind.OverrideOnly` is now registered under `CenterOfMass`, and `BodyHeight` becomes `CenterOfMassRaw`. So `None` no longer exists, and the value these builders used maps onto `CenterOfMass`. The rule kind is the same, so the primary point probably behaves as it did before. I still want to check that nothing else treated `None` as a "no primary point" sentinel. If some code compared against `None` to skip work, it now needs to compare against `CenterOfMass` or be rethought. I should also make sure I pick `CenterOfMass` and not `CenterOfMassRaw`, since the raw one is the measured weighted-length rule and not the override slot.

The main edge case is the consumers that looked metrics up under `Any`, or under some exercise other than the face view, and silently got these definitions. After this they get nothing. That is the intent, but any report or export that depended on them, such as the posture sequence export that pulls tracking points per exercise, still needs a look so it does not end up with an empty point list it did not expect. Lookups keyed on `StandStillFaceView` should keep resolving every metric they resolved before.

For tests, I want to pin that every source produced by this config reports `StandStillFaceView` as its exercise and none reports `Any`. Resolving posture metrics for some other exercise should no longer return them. Both tracking-info builders should set `CenterOfMass` as the primary point, track on Y, and pass the supplied exercise id through unchanged.